In the nesting tests, the locale check names culture and thread types by their full System.Globalization and System.Threading paths on every use. That is noisy and inconsistent with the rest of the test file. It should read cleanly, with no change in behaviour.

The test in NestingTests saves the current thread culture and switches it to de-DE. It then checks that a NestingFile read back from the copy still gives PartSpacing as 0.25. A finally block puts the saved culture back. The save and the switch each spell out System.Globalization.CultureInfo and System.Threading.Thread in full, and the restore spells out System.Threading.Thread in full. The file already imports namespaces at the top for System.IO, Xunit and the project's own types, so the fully qualified names stand out and make the culture block harder to read.

The cleanest fix is to add using directives for System.Globalization and System.Threading and shorten the references to CultureInfo and Thread. A type alias would be heavier and buy nothing here. The logic stays exactly the same: the same save, the same switch to de-DE, the same restore in finally. No test assertion needs to change, and the existing assertion on the comma locale keeps pinning the dot-decimal behaviour.